The "open Moxie item" command's can-execute check crashes with a null reference when no schedule is active, for example before any schedule is loaded or after it closes, even with the data server connected. The command should just report itself unavailable then.

Right now OnCanExecuteOpenMoxieItem checks that _moduleMainForm is non-null and that LocalServer reports both IsDataServerConnected and IsDataServerSqlConnected. It then reads _moduleMainForm.ActiveSchedule.SchedulerControl.SelectedAppointments.Count. Nothing guards ActiveSchedule, so while no schedule is open the property access throws. Since WPF re-queries CanExecute often, this can fire repeatedly even when the user does nothing.

The fix is to add an ActiveSchedule null check to the existing condition, next to the _moduleMainForm check. That way the null case goes down whatever path the method already takes when the condition fails, and I don't need new branching. I'm not guarding SchedulerControl itself. It probably always exists once a schedule does, but that's worth confirming. A test should pin two things. With the server connected and ActiveSchedule null, the handler should not throw and should not enable the command. With a schedule active, CanExecute should still be true only when exactly one appointment is selected.